Some scripts spell out redundant qualifiers and casts: `UnityEngine.Camera.main`, `UnityEngine.Random.Range`, `(Vector2)` casts on `ScreenToWorldPoint` results assigned to `Vector2`, and `as GameObject` after `Instantiate` of a GameObject. This noise makes the code harder to read and inconsistent across files. The wanted result is one plain style everywhere, with no change in behaviour.

In this manager, `Start` and `onClick` call `UnityEngine.Camera.main.ScreenToWorldPoint`. Other scripts in the project already write plain `Camera.main`. The full qualifier probably dates from a time when a `Camera` name clashed or looked ambiguous. The file already uses unqualified `Physics2D`, `Input` and `Screen`, so `using UnityEngine` is in effect. Still, I need to check that no project class named `Camera` exists. If one does, the short name would bind to it or fail to compile. The same check applies to `Random` in RandomRotatorMatch22, where `System.Random` could collide if `using System` is present.

The other cleanups fall into the same group. `ScreenToWorldPoint` returns a Vector3, and it converts implicitly to Vector2 on assignment and when passed to `Physics2D.Raycast`, so the explicit casts add nothing. The generic `Instantiate` overload already returns GameObject when given a GameObject prefab, so `as GameObject` is redundant. I need to confirm that `tilePrefab` and `level` are declared as GameObject rather than Object, or the code no longer compiles. Nothing should behave differently. A compile check, plus a quick check that taps still select dot shapes and levels, is enough.